Opening a pqa2 folder whose harmonics file has a record dated before the first trend average goes wrong: the harmonic series is not shown correctly. The folder should open normally, and the harmonics chart should show the trend just as it does when the timestamps line up.

The harmonics reader compares the k-th record of each type with dtAvgCommonList[iCurread] and keeps the values only on an exact time match. iCurread advances on a mismatch too, but comparing stops only when dateTimeList.Count, the number of matches, reaches dtAvgCommonList.Count. When the file begins one interval early, every record is off by one from its paired average. Nothing matches, so dateTimeList.Count never grows, while iCurread keeps climbing until it indexes past the end of dtAvgCommonList. The guard checks the wrong counter.

The fix is to bound the comparison by iCurread < dtAvgCommonList.Count, since that is the index actually used. It goes in all four record-type branches, including the two that skip a 4-byte field before the match test. Realigning the two lists by searching for the next matching time would change the k-to-k matching rule. I am only fixing the bound. A test should write harmonics over Enumerable.Range(-1, N + 1), open the folder, wait until the form is fully visible, and check that series 2 equals the expected curve.